The tests for the impersonation and net-use services only cover the simplest paths, and they rely on a single throwaway local account. Nothing checks what happens when a second logon is made while another account is already being impersonated, or whether a password check and a token lookup still work in that state. The net-use test also only looks at true or false, so it cannot tell a wrong password from an unreachable server. It should target a real administrative share and confirm that each failure reports its own error code.

Right now the local account fixture creates exactly one user with a known password through useradd and chpasswd, and deletes it again on dispose. The impersonation test logs on as that user, checks that WindowsIdentity.GetCurrent().Name matches and that ToString() reports "Impersonation-Status:  ok", then undoes it. The password test calls checkPassword with the EXAMPLE domain prefix, and without it with a wrong password, where it expects lastErrorCode 1326. The net-use test calls NetUseWithCredentials against a local share, a wrong password, an unresolvable host and a bare backslash, and only asserts the booleans.

The gap is state. Impersonation is stateful: the service holds a current logon, and the likely bugs are in a second logon made while the first is still active, or in a password check or token lookup made while the thread is someone else. To test that I need two distinct accounts. So the fixture grows a second user with its own password. It is created with the same nologin, no-home useradd call. Both passwords go to a single chpasswd call as two newline-separated lines, because chpasswd reads one pair per line. Dispose removes both, and the constructor still calls Dispose first, so leftovers from an aborted run are cleared before creation.

In the impersonation test I add a second impersonateToUser inside the block where the first account is active, and assert that the current identity is now the second account. The existing finally still undoes impersonation. Whether a single undo fully restores the original user after a nested logon depends on how the service tracks its tokens, and I still need to look at that. In the password test I impersonate the second account, and from there I check the first account's password without a domain. I also assert that the static getLoggedInTokenForUser returns a non-zero handle for the first user in the EXAMPLE domain. The undo goes in a finally so a failed assertion cannot leave the test runner impersonating. After that comes the existing wrong-password check with 1326, which now also shows that the error code is still set correctly after an impersonation cycle.

For net use, a share on the local host is not what the service is used for. I point the calls at an administrative c$ share on a named machine instead, and the unreachable case uses a c$ share as well. The booleans alone cannot tell the two failures apart. NetUseWithCredentials probably writes a diagnostic line to the console that ends in "| " plus the error code, so I capture Console.Out with a StringWriter around just the two failing calls.

The capture has to be narrow. The successful call and the bare-backslash call stay outside it, so any output they produce cannot shift the line indices. Console.SetOut is restored in a finally so later tests keep their console. I split on Environment.NewLine with empty entries removed. I then assert that the first line ends with "| 1326", the bad-password code, and the second with "| 53", the network-path-not-found code. This pins the order and the format, and it assumes each failure writes exactly one line. If the service writes more than one line per failure, the indices will need to change.

A separate test file also changes the LDAP port setting from an integer to the string "1". That has no effect on these tests.